In the normal (non-quick-buy) purchase panel, pressing minus at a count of 1 sets the stored purchase count to 0 while the display still shows 1, so a later buy uses the wrong quantity. The count should stay at 1 and the notice should still appear. Separately, the money-lack toggle's change handler should be fully unhooked when the panel is cleaned up.

In the decrement branch, theCurCount is decremented. If it drops below 1, the code forces it to 0, shows the notice from CTools.GetTextByStrID(90097930), and returns before redrawing. The display keeps showing 1, but M_allInfo.theCurCount holds 0, so anything reading the count afterward sees a value the player never saw. Quick-buy mode clamps to 1 instead. I'll clamp to 1 here as well and keep the notice and the early return. Skipping the redraw is fine because the label already reads 1. I'll update the comment so it says the clamp is shared with quick-buy mode and that only the notice differs. A test should press minus at count 1, then check that theCurCount is 1 and that the notice fired.

In the cleanup code, only OnClickTheToggle_BuyBack is removed from m_uiMoneyLackToggle.onChange. OnClickMoneyLackToggle is probably also attached to that toggle somewhere. If it stays hooked, the handler could pile up or fire after the panel resets. I'll remove it alongside the other handler, inside the same null check. It still needs a look at where it gets added, to confirm the two pair up.